Sharing an album to Facebook and the related profile calls break in several ways. When the upload is canceled or fails, the progress indicator is left open. When every picture fails to upload, the user gets no error, and some HTTP failures are not even logged. Fetching friends can crash when no page of results comes back. Refreshing the granted permissions can lose the result, because it is not stored when nothing was cached before. The wanted outcome: the progress indicator always closes, total failure is reported and every failure is logged, an empty friend list comes back instead of a crash, and granted permissions are kept.

In the album upload task, `progress` is declared inside the `try`, so neither the cancel handler nor the general `catch (Exception e)` handler can reach it. Only the success path calls `progress.Done()`. A cancel or an album creation error therefore leaves the progress indicator on screen. I will move the declaration above the `try`. Each handler then calls `Done()` when `progress` is not null. The success path already sets `progress` to null after calling `Done()`, so it is not closed twice. I considered a `finally` block, but it runs after the catch body. In the error case that means after the dialog is shown. Calling `Done()` in each handler before the log line closes the indicator before the log entry and the dialog.

The per-picture loop swallows every non-cancel exception. For a `DorrobexHttpException` with a null `Result`, or one thrown when `context.IsFinishedOrFinishing` is true, it even skips the log line. If every picture fails, the task carries on to `progress.Done()` as if it had succeeded, and the user sees nothing. I will log at the top of the catch and remember the last exception. After the loop, if `upload_index` is still 0 and an exception was seen, I rethrow it so the outer handler reports it. That check assumes `upload_index` only advances on a successful upload, which I still need to confirm in the loop body. Partial success stays silent, as before. An empty picture list records no error, so nothing is thrown. Rethrowing loses the original stack trace, but it has already been logged. The outer handler still checks `IsFinishedOrFinishing` before showing its dialog.

`GetFriends` returns `receivedFriends.ProfileList` even when no page was ever received. That dereferences null. Returning a new empty `List<FriendProfile>` in that case is the smallest fix and keeps the return type unchanged.

For permissions, the current code calls `Clear()` and `Add()` on whatever list the `Permission` getter returns. When nothing was cached, that is a fresh list that is never written back, so the refresh is lost. I will collect the "granted" names into a new list and assign it through the setter, which per the intended comment caches it and writes it to preferences. Keeping this inside the `Count > 0` check preserves the rule that an empty response leaves the previous set in place.

Tests should cover these cases:
- Cancel and an album creation error both close the progress indicator.
- All pictures failing reaches the error dialog.
- One success among failures shows no dialog.
- Friends with no pages returns an empty list.
- After a refresh with no cached permissions, the granted names are read back from preferences.